The copy constructor of OrderSetting that takes a base setting, a symbol and a market names its base parameter with a single letter, `b`. That makes the constructor and its body hard to read, and callers using named arguments see a meaningless name. Give the parameter a descriptive name that matches the doc comment's "base setting". Behaviour must stay exactly the same.

Today the constructor OrderSetting(OrderSetting b, SymbolMod symbol, MarketType market) takes MasterSymbol from `b`, assigns the new symbol and market, and copies every per-product field from `b`: the order-type flags, AllowancePoint, PreDeal, AutoSpliteOrder, DayTrade, the wash start and end times, MultiplePrice and StockMode. The summary already calls the argument the "base setting", but the code calls it `b`, so each of the thirteen copy lines reads as an opaque `b.X`. I rename the parameter to `baseSetting` and update every reference in the body. I prefer this to adding a separate clone helper or to renaming fields, because the goal is readability and the signature's types and order stay the same.

Nothing else in the file needs to change. Positional callers are unaffected. Any caller that passes the argument by name as `b:` would break, so I still need to search the project for that usage. In the body, every assignment keeps the same source field and the same target. No test logic changes, but an existing or new test should still confirm two things: a setting built from a base carries over MasterSymbol and all copied fields unchanged, and it takes the new SymbolMod and Market.